Across the StoreManApp.DataLayer classes, many methods end by parsing or casting an output parameter into a local variable and then returning that variable straight away. The local adds noise and nothing else. These spots should be tidied so each method returns the parsed value directly. Every method must keep exactly the same results and exceptions.

In this data-layer class, several methods share a tail. They close the reader (Rdr.Close()) and dispose base.QueryManager. Then they parse an output parameter with int.Parse(myParam.Value.ToString()) into a local named ret, or cast myReceiptId.Value to int into retVal, and return that local on the next line. CountOpenReceipts is one of them, and so is the method just before it. After it come one method before AddIntReceipt, AddIntReceipt itself, and the method before InsReceiptDetail. The locals are never read again, so I fold each parse or cast into the return statement. The same pattern shows up in the sibling data-layer classes for shipments, rental contracts and counts, and in a stub that returns a null DataSet. I handle those in the same pass so the layer stays consistent.

Behaviour must stay identical. Evaluation order is unchanged: the parse still runs after the reader is closed and QueryManager is disposed. A null or non-numeric parameter still throws from int.Parse or the (int) cast just as before. I keep the parse versus direct-cast choice per method as it is now. This is not the place to make them uniform, because that could change which exceptions are thrown. No tests are needed beyond confirming that existing callers still get the same integers back.